Putting a fragment entry a second time for the same shift date, station, area, shift type and cell and module attributes should update the stored row, not leave a second copy. Recorders correct their numbers by sending the entry again, so duplicates distort defect totals.

For Record entities, this schema code sends the model through SqlSugar CodeFirst before the Table attribute adds its columns. The comment here says SqlSugar writes only the Key column and that the _key column is added afterwards as a nullable column. That split is probably why a repeated put fails to find the stored entry: the key ends up in one column while the lookup reads the other. The intended behaviour is for SqlSugar to write Key and Flag into both Key/Flag and _key/_flag. All four columns must be nullable so that creating the table does not fail on rows that only one side fills. The mapping code that does this writing lives elsewhere and still needs a look.

In this file the sugarFirst selection, which returns true for any Record type, already sends Record entities through CodeFirst first, so the ordering stays as it is. Only the comment needs to change so it describes the dual-column write and the nullability. A test should put a fragment entry, then put it again with the same identifying fields and different counts. It should check that defect_fragment_import holds one row for that WksId and that TotalDefect is 2, the sum of the second entry's defects.